In ClearVariablesScene's Start method, the local names `go` and `cText` are hard to read. They don't say what they hold. They should name the loading-text object and its Text component, so the localisation logic reads clearly. Behaviour must stay exactly the same.

Start looks up the GameObject named "LoadingText". If it finds one, it fetches its UnityEngine.UI.Text component. If that exists too, it sets the text to "Wczytywanie" when Application.systemLanguage is Polish and to "Loading" otherwise. The logic is fine, but `go` and `cText` are generic. A reader has to trace them back to see that they are the loading label and its Text. I'm renaming them to loadingTextObject and loadingText so each name says what it holds.

This is a pure rename inside one method. Both variables are locals, so nothing outside Start can refer to them and no other file needs changing. I'm keeping the null checks, the found-object lookup string and both language strings as they are, and I'm not restructuring the switch. The only thing to verify is that the Polish and default branches still set the expected strings. A quick check in play mode under each system language is enough.